When a VT polarity-by-impulses result is opened, the polarity panel still shows the CT header ("CTs - Polarity Check") instead of one for voltage transformers. Users working on VTs see a misleading title. The panel should head itself "VTs - Polarity Check" for VT results and keep the CT header for CT results (issue 16).

The ucCTPolarity panel picks its module in the result-type property setter: for RESULT_TYPE.VOLTAGE_TRANSFORMER it sets m_ModuleID to VT_POLARITY_BY_IMPULSES. The header, though, is probably chosen while the panel loads, and the panel loads before its data is set, so at that point it still assumes CT. My fix is to call SetUserControlLayout again at the end of the setter, once the module is known. I prefer this to moving the header choice out of load, because the layout routine already holds the CT/VT choice. I still need to confirm that running it twice does no harm; PlanTestIndex refills the amplitude box afterwards, so that part should come out right.

In the test I extend CTPolarityRunsFromItsPanel. It first loads en-US.resources from the Resources folder in the test host's base directory, because the header texts are read beside the exe and the host's startup folder has none. Then it asserts that lblHeader reads "CTs - Polarity Check" for the CT session, and "VTs - Polarity Check" for a second session built with VT_POLARITY_BY_IMPULSES and RESULT_TYPE.VOLTAGE_TRANSFORMER.